When a member of a bee or wasp formation (soldier bees, worker bees, wasps) is shot down before the formation reaches the active zone, the group's activation later walks its member list and hits the destroyed member. The survivors are probably not all woken, and errors show up. Fireflies already behave correctly in this case. Every formation kind should wake all of its remaining members when it enters the zone. Losing one early member should not leave the rest of the group idle.

The soldier bee, worker bee and wasp group controllers each activate once. On activation they loop over `entities` and call `SetActive(true)` on every entry, then fetch the member's AI component. If a member was killed ahead of the active zone, its slot is probably a destroyed object. Calling `SetActive` on it fails partway through the loop, so later members never wake and the engine logs an error. The fix is to skip null entries in each of the three loops and keep going. I prefer this to compacting the list when a member dies, because the soldier bee code reads `MoveDownTime` by member index. Removing entries would shift those indices, while skipping keeps each survivor at its original index. I'll also update the soldier bee group's header comment to say "every member left".

The existing test only covers FireFly. I'll make it a theory over FireFly, SoldierBee, WorkerBee and Wasp. The members differ in type, so it has to fetch them as `EnemyBase` and read `EnemySetActive` through reflection. That property is probably declared per AI class rather than on the base, and needs a check. Some kinds may need more hits to die, so I'll raise the shooting loop from 5 to 10 frames. The test should check three things. Before the move, member 0 is gone and member 1 is still asleep. After the formation is moved near the player, every remaining member is awake, not just two of them. And `Engine.Errors` stays empty.